When a queued e-mail notification has no detail row (no subject or body), the sender writes status 5 with the warning 'e.posta detayı bulunamadı.'. It then carries on anyway: it processes the recipients with an empty message and finally overwrites the status with "sent". The same happens in the feedback-mail pass. Such notifications should stay at status 5, and no mail should go out to their recipients, whose rows should remain untouched. That way operators can see and fix the broken entries. The SMTP client and message objects should also be released after each notification.

The send routine and the feedback routine follow the same pattern. Each loads the recipients and creates a SmtpClient and a MailMessage that are never disposed. Each then checks tblDetay. When it is empty, the routine writes durum = 5 with the warning. But that branch only skips filling in the message, so the recipients are still processed. Afterwards, the status update after the recipients block marks the notification as sent, or as fed back in the second routine. The 5 is therefore lost almost as soon as it is written.

Filling the else branch does not fix this, because the status update after the block would still run and overwrite the 5. A flag guarding that update would work but adds state. I will `continue` to the next iteration of what is probably the enclosing loop over notifications, right after writing 5. That skips both the recipients and the final update. Because a `continue` now leaves the block early, I will wrap the client and message in `using` blocks that cover the whole recipients section. They are then disposed on every path, including the skip.

In the feedback routine, a notification without detail now stays at 5. It no longer ends as GeriBildirildi, so the comment there about every notification leaving the 20/30 queue probably needs a look. Whether anything downstream reads 5 as final should be checked too. The test should add a third notification with one recipient and no detail row. It should expect the two normal notifications to reach 50 and this one to stay at 5. It should also expect its recipient to remain at 10, which shows nothing was mailed. The existing recipient expectations and the logged missing-picture message should stay as they are.